The raw-format reader in this file is hard to read and easy to get wrong. Its page-info holder stores the TIFF filter, the TIFF tag info and the embedded JPEG reader and frame only as base abstractions. Every use then goes through casts to one base interface or another before it can reach a member. The JPEG frame's header member also has an unclear two-letter name. I want these fields to carry their real types so call sites read directly, and I want the header member to have a clear name. Behaviour must not change: metadata extraction, format detection and thumbnail decoding should work as they do now.

Today `HPB` declares `FF` and `JF` as `IY`, and `GF` and `IF` as `LY`. The values put in them are more specific. `GF` is filled with `(SCC)` from the filter registry, `IF` comes from `ImGearCommonFormats.B()`, and the one consumer of `JF` casts it to `WZB.JpegFrameReader` before reading the header. The metadata and detection paths have the same problem. They hold an `SCC` and an `SCC.TagWriter` in locals, but still cast back to `LY` to call `RP`, to `HY` to call `PP`, and to `IY` to read `AL`. The member names are already reachable on the concrete types, so those upcasts only add noise and hide which object is actually in hand.

The cause is simple: the declared types are wider than the data. I will type `FF` as `SCC.TagWriter`, `GF` as `SCC`, `IF` as `WZB` and `JF` as `WZB.JpegFrameReader`. After that, calls like `tiffFilter.RP`, `tiffFilter.PP()`, `tiffFilter.JP` and `tiffInfo.AL` work without the interface casts. `RP` probably still returns the base info type, so I narrow its result once, where it is assigned. That is `(SCC.TagWriter)` for `FF` and `(WZB.JpegFrameReader)` for `JF`. The `(BY)` cast on `ImGearCommonFormats.C()` in the embedded JPEG read also goes, because the value passes as the options argument without it. At the JPEG header use I switch from `YI` to `Header`. That only works if the frame reader's member really carries that name, so the rename has to land on the type and on every reader of it together.

I could keep the interface-typed fields and add helper properties that downcast. That would give two ways to reach the same object, and the types would stay vague for anyone reading the class. Typing the fields concretely puts each narrowing cast in one place, at construction, and leaves the use sites clean. The redundant cast at the header use can stay for now. It is harmless.

Edge cases. The new cast on `FF` throws if the TIFF filter's `RP` ever returns something other than `SCC.TagWriter`. But the metadata and detection paths in this same file already do that cast on the same call. So the assumption is not new, only now enforced at construction. `JF` is the same: its only consumer already cast it to `WZB.JpegFrameReader`. The `HF` check for `QOB.B`, `QOB.C` and `QOB.YI` and the early return stay untouched. So whether the TIFF path or the embedded-image path runs does not change. For `rawFormat` (an `IPB`), I drop the `HY` cast on `PP()` but keep the `LY` cast on `RP` for now. Why that one is still needed is unclear, and it deserves a later look.

The same pattern exists elsewhere, and it should move together so the codebase stays consistent. `GRB`, `ITB`, `EmbeddedTiffInfo` and `TiffPageInfo` each hold a TIFF filter and tag info as `LY`/`IY`. The thumbnail reader holds its JPEG format as `LY` and reads `YI`. Every reader of the JPEG header member has to use the new name, or it will not compile. I also need to check the sites that read `FF`, `TiffInfo` or `PageInfo` and cast them again; those casts become redundant once the fields are concrete.

Tests should cover the observable paths. Metadata extraction on a TIFF-structured raw file should still clone a non-empty tree when `AL` has children. Detection should still set the metadata head, rewind, and return `IsSupportedModel`. A file with an embedded JPEG preview should still decode its page using the frame header read at `KF`. A raw variant that takes the early TIFF branch should still fill `FF` and `GF` without throwing.